The settings save and load code calls the encrypt and decrypt routines through opaque, meaningless member names on a type in Penguin.Core.Security. Nobody reading the code can tell which call encrypts and which decrypts, or that save and load use a matching pair. Other parts of the app reach the same helper under a different, readable name, so the codebase is inconsistent. All of these callers should use one clearly named helper, and settings files, including the backup copy, must keep saving and loading exactly as they do now.

Today the two save methods serialize the settings object to XML and encrypt the whole string with one opaque call on a type in Penguin.Core.Security. They write to APP_SETTING_PATH or APP_BACKUP_SETTING_PATH only after serialization and encryption succeed. The two load methods read the file back, reverse it with a second opaque call, and deserialize from a MemoryStream built with Encoding.Unicode, which matches the utf-16 declaration the writer produces. The only way to tell the two calls apart is by where they sit. The comment saying the load methods reverse the string "with the matching call" carries all the meaning.

Other callers already point at the helper under two names, AESEncrypt and the same opaque forms, so I am moving every call to Penguin.Core.Security.AesHelper with Encrypt and Decrypt. I am not adding a local wrapper in this file, because that would leave a third name in the codebase instead of removing two. The important edge case is compatibility. The new Encrypt and Decrypt have to be the same algorithm and key as the calls they replace, or settings and backup files already on disk stop loading. I still need to check that in the helper itself rather than assume it.

The same swap is needed in the shared utility code for the PIN decryption and the CheckCustomSetting read, in the settings class that used AESEncrypt, and anywhere else the old names remain. A build will catch any I miss if the old names go away. Tests should pin down a save-then-load round trip for both the main and the backup path. They should also check that a file written before the change still loads into the same values.